ReconcileService exposes KeyRun, a public constant that only repeats ElasticDefaults.ReconcileLockKey under a second name. This makes it unclear which name is canonical for the full-pass lock. There should be a single name for that lock, used by the service and by its tests, so the two cannot drift apart.

Right now ReconcileService defines KeyRun as equal to ElasticDefaults.ReconcileLockKey. RunFullPassAsync passes KeyRun to _locker.RunWithHeartbeatAsync, and its doc comment cites KeyRun. The test that checks the lock is released after a full pass also asks the ILocker whether KeyRun is still running. The alias adds nothing. It is a second public name for the same string, so a reader has to find out whether KeyRun and ReconcileLockKey are the same lock. I'll delete KeyRun and refer to ElasticDefaults.ReconcileLockKey directly. Keeping the alias and dropping the default would also give one name, but the lock key belongs with the other Elastic defaults, so the default is the one to keep.

Every use needs updating: the RunWithHeartbeatAsync call, the cref in the RunFullPassAsync summary, and the IsTaskRunningAsync assertion in ReconcileServiceTests. Since KeyRun is public, I still need to search the rest of the project for other references. The test should keep asserting that after RunFullPassAsync the lock under ElasticDefaults.ReconcileLockKey is no longer held, next to its existing checks on the interval and the last-run time.